The roulette segment setup in RoulettePart stores its start and end angles in variables named befProb and aftProb. These names suggest probabilities, but the values are angles in degrees. The code should read clearly so the label-centering math is easy to follow and maintain.

In RoulettePart, the method that lays out a reward segment computes two values from reward.accumulationProb and reward.probability, each multiplied by -360. The comment already says these are angles in degrees, negated so segments run clockwise. Yet the variables are called befProb and aftProb, which reads as "before/after probability". Then localAngle takes half their difference. A reader has to fight the names to see that localAngle is half the angular sweep. I'll rename them to startAngle and endAngle so the names match the comment and the arithmetic. I'll keep two helper variables rather than folding everything into localAngle inline, because the comment's worked example (-90 to -126) maps directly onto a start and an end.

This is purely a rename inside the method, so behavior is unchanged. The other uses of these variables further down the method probably need updating too, and I still need to check them. A test, if any, would confirm that a 0.25 start with 0.1 probability still yields a localAngle of -18.